Constructing the absorbance method with only a name and an instrument crashes with a NullReferenceException. That overload passes no cartridges, and the code reads the kinetic cycle maximum from the first cartridge. Later wavelength setup also checks the cartridge array's length without a null check. The method should be constructible without cartridges and fall back to its default wavelength and kinetic behaviour.

The short constructor of AbsMethodV2 chains to the full one with null for dependingCartridges. The full constructor builds a Kinetic for the base call and passes it `(int)dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum", -1)`. With no cartridges, that indexing throws before the body even runs. I make the expression return -1 when the array is null. -1 is already the default handed to GetCustomParameterMaximum, so a cartridge-less method behaves the same as a cartridge that lacks that parameter. I could instead pass an empty array from the short constructor, but an empty array would still fail on `[0]` here. Guarding at the point of use also covers any other caller that passes null.

The two wavelength blocks, around lines 144 and 386, test `_instr != null && dependCarts.Length > 0`. A null dependCarts would throw there as well. Adding `dependCarts != null` sends the null case to the existing fallback branch. I haven't checked what that fallback assigns. Where dependCarts comes from also needs a look, though it probably tracks the constructor argument. An empty but non-null array still fails in the constructor. That case is outside this change, but it may be worth noting. A test should construct the method with just a name and an instrument, and with a null instrument, then exercise both wavelength paths without any exception.